The generated sources in the Jalnora.NormeTra namespace import namespaces they don't use, such as Exchange/MailKit mail, notification hubs and push, and the GxWebProxyModel families. This bloats the files, triggers unused-using warnings, and ties builds to assemblies nobody references. Only the imports the code actually needs should remain.

This file opens with a long using block. Alongside the base GeneXus.Mail and GeneXus.Notifications namespaces, it pulls in their sub-namespaces: Mail.Exchange, Mail.MailKit, Notifications.Hub, Models, PNS and WebPush. It also pulls in GxClasses.Web.BactIf and six GxWebProxyModel namespaces. I expect none of their types are referenced in the class body, so they are dead imports. I'll strip exactly those and keep the parent namespaces, since other code may still resolve types through GeneXus.Mail, GeneXus.Notifications and GxClasses.Web. The alternative of suppressing the warning project-wide would hide real problems.

The same cleanup applies to sibling files in the namespace. They drop GeneXus.Mock, Reorganization, Programs.genexussecurity, Jalnora.NormeTra.Common, GeneXus.Page and Deploy.AzureCloud. The only real risk is an extension method or an ambiguous type name that quietly resolves through a removed namespace. The check is that the project still compiles cleanly with no new unresolved symbols, and that behavior is unchanged, since only imports move.